Under Mono, when a user types the first number into a NumericUpDown (raw scores, class, IQ, font size) and saves, the old number is stored instead of the typed one. Saved tests and settings should hold exactly what the fields show. The end-to-end test should enter the raw scores as typed text, the way a user does, so it catches this.

Today the save paths read numericUpDown.Value directly. That covers the font size in the settings, class and IQ in the test record, and the 20 raw scores, which go both into arrTest and into the Zarekitest constructor. Under Mono the first text typed into a NumericUpDown is not marked as edited, so Value keeps the previous number. I read the shown Text instead: parse it with decimal.TryParse, clamp it to Minimum and Maximum, and fall back to Value if it does not parse. Calling ValidateEditText or forcing focus changes seems less reliable than simply trusting what is displayed. I read each raw score once into an array, so arrTest and Zarekitest get the same numbers. IQ still stores an empty field when the value is 0.

The test currently sets arrRohwerte[i].Value, which skips the broken path. It should set Text to Maxima[i] / 2 instead, so the stored raw scores prove that the typed text reaches the saved test.